Two start-screen tests check more than their names claim. The menu test also goes through the settings and language windows, switching to Russian and checking the saved options. The pause test also counts scheduled local notifications, and what it expects depends on whether the clock reads between 9 and 21, so its result depends on when it runs. I want these tests to cover only the start-up behaviour they are about: the exit button asking before quitting, and pause and resume being reported, with a resume offering the daily bonus again. They should pass at any hour.

Right now the menu test clicks SettingsButton and LangButton, picks LangRU, and asserts on LangManager.GetCurrentLanguage and PlayerPrefsSaver.ReadUserOptions().Language before it reaches the exit button. That test is really about the exit flow. The language round-trip is a settings concern and probably belongs with whatever tests the settings window. Other tests are already starting to drive the settings window, for example the VK group button test in the social tests, which opens SettingsButton. So I will cut the menu test down to StartGame and the exit confirmation and rename it to match.

The pause test is the one with the real problem. It takes a count from LocalNotificationManager.Scheduled, pauses, and then expects one extra notification only when DateTime.Now.Hour is at least 9 and below 21. The expected value changes with the wall clock, and near the boundaries the hour can change between computing byDay and scheduling. I could fake the clock instead, but notification scheduling is its own feature and deserves a dedicated, controlled test rather than a side assertion here. So I will drop the scheduled count, the byDay check and the Assert.Empty on Scheduled after resume. The test keeps the parts that don't depend on time: the "10.16" event on pause, the "10.15" event on resume, the DailyBonusCheck window reappearing, and no engine exceptions. I will rename it to say that.

With DateTime gone, the file no longer needs the System import, so I will remove it. The remaining assertions should hold at any hour. What the test still has to pin down is the ordering: "10.16" is the last event sent right after pausing, and resuming brings back the daily bonus check.